In the message-type enum, `nsrxxsc` (纳税人信息上传) currently shares a numeric value with `updatekjywrxx`. Casting, comparing or converting either member to a name can give the wrong one. Every message type should have its own value so they can be told apart reliably.

Right now `nsrxxsc` is explicitly set to 1. According to the existing doc comment, that makes it equal to `updatekjywrxx`. Implicit numbering then resumes from there, so `dkdjgrsdssb`, `sbjgcx`, `taxall` and the members after them probably overlap earlier members too. Equal values compare equal. ToString or Enum.GetName on such a value returns only one of the names, so dispatch or logging keyed on these types can route to the wrong handler. Nothing in the enum seems to need the explicit value, so I'm removing it and letting numbering continue from `updatekjywrxx`. That is simpler than renumbering everything by hand, and I'm updating the doc comment to match.

The catch is that `nsrxxsc` and every member after it shift up. If any code stores these as integers, sends them over the wire, or uses hard-coded numbers, that code changes meaning. I still need to search the project for numeric casts and persisted values. A test should check that all enum values are distinct. It should also check that each name round-trips through Enum.Parse and ToString, especially `nsrxxsc` and `updatekjywrxx`.